The helicopter multiplication-table section manager clones prefabs and child objects in many places, and every one of those calls ends with a trailing "as GameObject" cast. Those casts add noise without doing anything, which makes an already dense class harder to read and review. They may also draw IDE or analyser warnings about redundant casts. I'd like these spawn calls tidied so they read plainly. Gameplay must not change in any way: the same objects spawn at the same positions, with the same parents, names and colours.

Right now this manager spawns everything through Instantiate followed by "as GameObject". That covers the background overlay, the tower blocks, the left and right table cells, digit sprites taken from m_numPrefab, input boxes, the digit buttons, the cloned text used in the bundling animation, the faint target blocks in m_hideRect, and the enter buttons copied into m_button. The argument in each case is either a prefab field or an expression ending in ".gameObject", such as m_numPrefab.transform.Find(...).gameObject or m_R[m_loop].transform.Find("text").gameObject.

Unity's Instantiate has a generic overload constrained to Object that returns the same type it is given. When the argument is already a GameObject, the call returns a GameObject, so the "as" cast converts a value to the type it already has. At runtime it does nothing. It only adds length to lines that are already long, especially the nested Find chains in the digit-inset code.

I plan to drop the cast at every Instantiate call site in the class and leave everything else alone. The assignments into locals, the Add calls on m_L, m_R, m_inputBox, m_hideRect and m_button, and the assignments to m_digitButton and m_moveText should all still type-check. I considered changing these to explicit generic calls like Instantiate<GameObject>(...), but type inference already picks the right overload, so that would replace one kind of noise with another. Caching the repeated Find results would make the code cleaner still, but it changes the structure and belongs in its own change. This one should change the text of the code and nothing about how it runs.

The one real risk is the type of the prefab fields. The calls that pass ".gameObject" are certainly typed GameObject. Bare fields such as m_BK1Prefab, m_rectPrefab, m_LRectPrefab, m_RRectPrefab, m_rectBoxPrefab, m_digitButtonXPrefab and m_digitButtonDPrefab need a check of their declarations. The code calls GetComponent and transform.Find on several of them, so they are probably declared GameObject. If any is declared as a plain Object, removing the cast would make that call return Object, and the compiler would report it rather than letting it fail quietly. I still need to confirm each declaration before I finish. There is one behavioural difference in theory: "as" would have turned a failed cast into null instead of an error. With a GameObject argument that can never happen, so no null-handling path is lost.

No other files need to change, because these are all private call sites inside the class. I'll do the whole class in one pass so the style stays consistent and no leftover casts hide among the cleaned ones.

To verify, the first check is that the project compiles without new errors or warnings. After that, I'll play through one round of the section. The stacked blocks should build from m_Num, and the table cells should show the correct one- and two-digit sprites, with the tens digit offset to -0.225 and the ones digit to 0.225. The input boxes for "X" and "D" should appear, and the bundling animation should lay out m_hideRect and fan out m_button as it does now. Any difference in positions, names or blue tinting would mean something other than a redundant cast changed.